Players never see any announcements: the game has no way to tell them about offers or new features. When the main screen opens, news items relevant to the player's language and the current day should appear, one after another. Each item's button should take the player to the related section, for example the payments screen.

Today `OnLevelWasLoaded` only raises MAIN_GUI_OPEN when the main scene loads in E_MAIN_SCREEN, and the E_INIT boot step does nothing. The wanted flow has several parts. The news must be fetched during init, from a URL held in the rules. Boot should wait until the news manager reports it is initialised. After the main screen opens, the first item should be shown, and closing it should bring up the next. The news manager is probably where the filtering by language and date window belongs, along with the ordering. That keeps GameManager down to asking for the next item.

The test should run against the local GameServer, which presumably serves a news feed containing an item in a different language (Russian) and one whose period has ended. It should check that only the first three items appear, in order. Each close should replace the dialog with a new instance, so the test waits for a different dialog object rather than for any dialog at all. Clicking the third item's button must open the PaymentsDialog and move the state to E_PAYMENT. The helpers `News` and `CloseNews` keep those steps short.